The label rendering routines in the chart control use local variable names that say nothing about what they hold: `labelWidths1` for the X axis and `_labelWidths2` and `ind34567` for the Y axis. The first two actually hold the value distance between adjacent labels, not any width. The last is a running label position. The comments around them already explain the intent, but the names work against it, so the math is hard to follow and easy to misread when maintaining axis labelling. Please give these locals meaningful names without changing what any label shows or where it is placed.

In `RenderXGridLabels`, `labelWidths1` is set to `SpanX / (gridBase.XLabels.Count - 1)` when `XAxisDataType` is Double, and to 0 otherwise. It is then multiplied by the label index and added to `StartX` in every label branch: Double, DateTime, DateTimeUTC and FirstDateTime. The Double branch also uses it as a threshold, snapping values within 1% of one step from zero to 0. The comment already calls it "the X distance between adjacent labels", so the name "widths" is simply wrong. It is a step in axis units, not a pixel width.

In `RenderYGridLabels`, `_labelWidths2` plays the same role for the Y axis. It is taken from the last visible trace's `VerticalScale`, falls back to 0.5 when no trace is visible, or is `SpanY / (gridBase.NumberYGrid + 1)` in the fixed-range path. `workingValue` starts one step above `startValue` and is decremented by it, using decimal arithmetic, for each label. `ind34567` counts labels: it is incremented in the first loop, reset to 0, and then drives visibility, with the first and last grid line always shown, and the vertical placement of each label. Neither name tells a reader that. The leading underscore on a local also looks like a field, which is misleading.

I'm choosing `labelStep` for both step variables and `labelIndex` for the counter. They live in separate methods, so reusing `labelStep` in each causes no clash, and the same concept gets the same name on both axes. I'd rather rename than restructure. For example, I could hoist the step calculation into a helper or replace the Y counter with the loop's index. That would change control flow in code that has subtle ordering, such as the reset after the first loop and the last-trace-wins rule. A pure rename keeps every expression identical.

The edge cases are about correctness of the rename itself. Every use has to be caught, including the two Y assignments inside the trace loop, the 0.5 fallback, the fixed-range assignment, the initial `workingValue`, and the decimal subtraction. For `labelIndex`, that means both increments, the reset, the visibility condition and the two `Canvas.SetTop` comparisons. I still need to check that neither method already declares a local, parameter or captured variable named `labelStep` or `labelIndex`. A field with the same name would also be silently shadowed. Subclasses override these virtual methods, but locals aren't visible to them, so nothing outside changes.

Comments also mention the old name. The note in the Long branch says it uses `StartXLong` and `SpanXLong` "instead of StartX and labelWidths1", and that text must follow the rename or it will point at something that no longer exists. The other comments describe behaviour rather than names, so they stay valid.

Since behaviour must not move, a test should pin down the label output before and after. On the X axis, with `StartX` 0, `SpanX` 10 and six Double labels, the labels should read 0 through 10 in steps of 2, and a near-zero value should still print as 0. On the Y axis, in the fixed-range case with `EndY` 10, `SpanY` 20, `NumberYGrid` 3 and five labels, the labels should read 10, 5, 0, -5, -10. The test should also check that the first and last labels stay visible and keep their `Canvas.Top` offsets. Compiling cleanly and getting identical results there is the evidence I want.